The pet panel's UI code calls into the pet manager and the buff table through single-letter methods such as B, b, A, d and B again on a buff record. From the call site you cannot tell what any call returns or does. These need descriptive names so the code can be read and maintained. What the panel shows and how it responds to clicks should stay exactly the same.

In this panel, PetManager.A().B(petId) supplies the number behind the counter label, which is shown only when positive. It is probably a cooldown. BuffTable.a().A(id) looks up a BuffRecord. Then d() decides whether the buff is listed, b() gives the icon texture and B() the stack or time count. PetManager.A().b(id) runs when a pet list item is clicked. I'll rename these to GetCooldownRemaining, GetBuffIni, IsExhibit, GetTex, GetTimes and SelectPetById, matching what each call site uses the value for. Wrapping the methods in new, well-named helpers would leave two names for each thing, so I'll rename the methods themselves. This is a rename only. No logic, condition, cast or loop bound changes. Accessors like StringTable.aar() and base.c() stay as they are for now.

A rename breaks every caller, so the declarations in PetManager, BuffTable and BuffRecord have to change at the same moment. So does every other caller in the project. The same pass renames PetManager's upgrade request and several PlayerData2 accessors used by the shop, equipment and upgrade dialogs. A full build is the main check that no call site was missed. Beyond that, a test should confirm that the pet cooldown label, the buff list entries and pet selection on click behave as they did before.